The imports list form fails to open when the current user's registry has no "Control Panel\Mouse" key, which can happen on a fresh profile or a test machine. It should fall back to a 1000 ms double-click time, as it already does when only the value is missing.

When the form is built, it reads DoubleClickSpeed from HKCU "Control Panel\Mouse" with a default of 1000 and passes it through Val to set doubleClickInterval. That interval is the wait the 50 ms tmrDoubleClicks timer polls against. The default only applies when the value is missing. If the key itself is missing, OpenSubKey returns Nothing, and calling GetValue on it throws a NullReferenceException. The form then never gets past construction. The test ListImportsShowsEachImportWithItsViewAndDeletesIt gets around this by creating the key with "500" before running.

The smallest fix is a null-conditional on OpenSubKey, with If(..., 1000) supplying the default when the key is absent. I could add a separate Is Nothing check, but the inline form keeps it to one expression. I'll update the comment to say the default now covers a missing key too. The test should stop creating the key, so it checks that the form runs when the key is absent rather than hiding the bug. The registry key is probably never closed or disposed, but I'm leaving that alone.